The helper methods in uLib.Units wrap their checks against `IsClientScriptBlockRegistered` in redundant parentheses, such as `!(aPage.IsClientScriptBlockRegistered("client"))`. This makes the conditions noisier than they need to be and out of step with the cleanup happening elsewhere in the project. The conditions should read plainly, and their behaviour must stay exactly as it is.

In the uLib.Units helpers, each one builds a script with `BuilderReg1`. This covers the pop-up window opener, the raw script wrapper and the `alert` helper. Each then registers the script under the key "client" only if `aPage.IsClientScriptBlockRegistered("client")` returns false. The negation is written as `!(...)` around a single method call, so the extra parentheses add nothing. Removing them leaves the same boolean expression. The registration key, the script text and the branch all stay as they are, so behaviour does not change.

The same simplification is being applied across the project, in the calendario and dependente pages and in the `IsPostBack` test in cadastro. I am keeping this file in line with them rather than restructuring the helpers. Sharing a builder method or changing how scripts are registered would go beyond a readability pass. There are no edge cases here, because operator precedence makes `!a.M()` identical to `!(a.M())`. A test only needs to confirm two things. A second call on the same page must still skip registration once "client" is taken. A fresh page must still get the block.